The communication settings window refers to the link-type, command-status and controller-status enumerations by member names that no longer exist: ETComTCPIP, ETComCDC, ETComFTDIDLL, ETComSerial, ECOk and Comunicando. Other windows use yet other names for the same values, so the project does not compile. Every window should use one agreed set of member names: SERIAL, USB, USBPlus and TCPIP for the link type, Sucesso for a successful command, and Comunicado for a controller that answers. The window must keep behaving exactly as it does now, including link detection, loading and saving settings, network search and the test connection.

This window reads the stored link type from principal.Comunicacao.TipoComunicacao in several places. It uses that type to choose which fields to enable, to pick the combo index when loading saved parameters, to decide whether to fetch the external LAN settings, and to decide whether saving counts as a configuration change. It also writes the registry through SetConfiguracoesNoRegistro, passing a link type. Command success is judged by comparing SetConfiguracaoLan against a command-status member. Both the port scan and the manual test treat a TestarComunicacao result as success only when it equals a particular controller-status member. All of these references use the ETCom… and EC… prefixed names and Comunicando.

The cause is that the three enumerations now have one agreed set of member names, and each window was written against a different vocabulary. The other windows show this clearly. For success, one uses StatusConfirmado, another CMD_OK, another OK and another ComandoExecutado. For a live controller they use SUCEDIDO, Pronto or Conexao. They are all being moved to Sucesso and Comunicado, and the serial link is being moved to SERIAL. This window has to follow, or the build stays broken.

I could keep the old names as aliases inside the enums, since that would let this file compile untouched. The code itself argues against it: the scattered vocabularies are exactly what let each window drift. Aliases would keep several names for the same status alive and hide which one is meant. So I change the references here to the agreed names and leave the logic alone. The mapping is ETComTCPIP to TCPIP, ETComCDC to USB, ETComFTDIDLL to USBPlus, ETComSerial to SERIAL, ECOk to Sucesso, and Comunicando to Comunicado. The one thing I still need to check in the enum definitions is that these pairs mean the same thing. This matters most for USBPlus, which in the load switch fills the fixed PID 5893 and VID 49745. If a pair were mismatched, the rename would silently change which branch runs.

Some patterns are left exactly as they are. In the port search and the test button, comOk is set to the success value and then overwritten at once by TestarComunicacao. The network scan likewise starts from SemEncontrarModulos before testing. The branch for combo index 2 still resets SelectedIndex to 2 when the stored type is not TCPIP. ConfigChanged is still set after any LAN write attempt, whatever the result. On the save path, index 2 still sets config to true unconditionally. I am only renaming members, not touching this control flow.

Other code has to match as well. Every window that compares TipoComunicacao, EStatusComando or EStatusDaComunicacaoConcentrador needs the same renaming. Some are being handled alongside this one, and there are probably more, because the enums are shared across the application. I should also search for places that persist or parse these members by name, such as ToString or Enum.Parse on registry values. A saved string like "ETComTCPIP" would stop parsing after a rename, while values stored as integers would be unaffected. That still needs a look.

A test should fix the mapping in place. After loading stored parameters of each type, the combo index should be 0 for serial, 1 for both USB and USBPlus, and 2 for TCP/IP. USBPlus should still fill 5893 and 49745. Saving with each combo index should write the matching link type into the correct registry slots. A TestarComunicacao result of Comunicado should be the only outcome that ends the port scan with blnBuscaOk set, and the only one that shows the success message. A SetConfiguracaoLan result of Sucesso should be the only one that sets comOk.